In ParBERT mode, turning PRBS on for "All" HS channels sets the polarity of output 2 backwards. Without a switch it stays normal, and with a switch it is inverted. That is the opposite of what the Clock and Data selections do on their own. "All" should follow the same rule as the single-channel cases, so that a setup without a switch gets output 2 inverted.

The "All" branch of the PRBS setup in the instrument layer calls m_HsDataSystem.SetPrbs(10). It then inverts output 2 only when m_SwitchAvailable is true, and never for HighSpeed3. A comment next to it even records that this is the opposite of the Clock and Data branches. There is no reason "All" should disagree with the single-channel paths, so the condition is simply inverted by mistake. I'll negate it to !m_SwitchAvailable and drop the now-wrong comment. The HighSpeed3 exclusion stays as it is. I considered restructuring "All" to call the Clock and Data logic, but that is more churn than a one-token condition fix and risks changing other settings.

For the test, I want a ParBERT system with no switch, connected through ParBertSystems() and wrapped by ParBertGenerator, with SetPrbs("All", true) applied. Then I check that the second child's "OutputPolarity" value under the first child of the HS data system's setting tree is "INV". The setting lives in private fields (m_PnP, m_System, Setting, Children, Values), so I'll reach it via reflection. That needs System.Reflection, System.Collections and System.Collections.Generic. The test should disconnect the system at the end.